The Monitor fields guarding concurrent work in the font class and in Functions, Gradient and Document are named lock_Renamed_Field. The name is unclear and reads oddly. Give them a plain, consistent name so the locking code reads naturally and looks the same across classes.

Right now each of these classes holds a private readonly Monitor named lock_Renamed_Field. The font class initializes it inline. Functions, Gradient and Document set it in their constructors. The font class's tryAddChar and write methods, and Document's generate overloads and getData, serialize their work with lock (lock_Renamed_Field). The suffix adds nothing and makes it harder to see what the field is for. I want to call it simply lock. That is a C# keyword, so the verbatim identifier @lock is needed. It gives the intended name without inventing a different one such as syncRoot, so only the spelling changes and the meaning stays the same.

This is a pure rename. The field type, its readonly modifier, where it is initialized and every lock statement stay as they are, so locking behavior does not change. I have to update every declaration, constructor assignment and lock statement in the four files together. I should still search the project for any other lock_Renamed_Field reference, because a missed one would break the build. No new test is needed. The build compiling and the existing tests passing are enough to confirm nothing changed.